The follow-up code in the client business layer, and similar code across the UI and data layers, is full of casts that add nothing: results cast to bool, user objects cast to IInfo just to read their ID, sessions cast to the interface they already have. The extra casts make the code harder to read and imply types that are not really there. The code should read plainly and behave exactly as it does today.

In the follow-up methods, the result of ClientHistoryDataSession.Instance.SetFollowUp and FollowUpDataSession.Instance.Delete is cast to bool. The user ID passed to the CLIENTAUDIT notification and to FindByUserID is read through ((IInfo)userInfo).ID. The comment above the SetFollowUp call says the data session returns an object and that the cast unboxes it. If that were still true, dropping the cast would not compile. So before I drop it, I need to confirm that both data-session methods return bool. If they do, the comment is out of date and needs a look. Likewise, userInfo.ID only compiles if the declared type exposes ID directly and not only through an explicit IInfo implementation. The other call sites already use userInfo.ID on IUserInfo, which suggests it does.

I'm not changing behaviour, only removing casts. The compiler is the main check: any cast that mattered will fail to build. Other places use the same pattern, such as Authentication.Instance.LoggedOnUser, the BusinessAdapter document session, the DDCaseMgmtSession session and the int cast on diaryEntryInfo.ID. They should get the same cleanup so the style stays consistent. Tests should confirm that setting and deleting a follow-up still returns the data-layer result. They should also confirm the UPDATE notification fires only on success and carries the user's ID.